The PDF-to-HTML converter is out of step with the shared conversion layer. Its native entry points, the options structure, the base-class helpers (OCR loading, output file naming, page-list cleanup) and the string resources it uses have all been renamed or moved. The HTML converter still uses the old names, so it no longer builds. The PPT, RTF and CSV converters are being brought up to date in the same way. HTML conversion should work exactly as before: same options, same OCR behaviour, same output naming, and cancel should still work.

Today the HTML converter fills a `ConversionCore.ConvertOptions` from `htmlOptions`. When OCR or AI layout analysis is requested, it calls `OCRCheck()`. It builds the OCR engine from `ocrModelFolderPath` joined with `StringResources.Strings.OcrModelFolderName()`. It picks the output name with `GetOutputFilePath` and the HTML extension, then creates a handle through `ConversionCore.NativeMethods.CreateHtmlConverter`. It cleans the page list with `UpdatePagesArray`, runs `StartHtmlConvert`, and cancels through `CancelHtmlConvert`. None of the flow is wrong. The problem is that every one of these names belongs to the older layout of the shared layer.

The shared layer now has new names. The native calls live under `ConversionInternal.NativeMethods` with per-format names: `PdfToHTMLInitWork`, `PdfToHTMLStartWork` and `PdfToHTMLCancel`. The string helpers live in `KeySignStrings` under the `RenvoNor.KeySign` namespace. The base-class helpers are now `LoadOCR`, `GetUniqueFileName` and `NormalizePages`. The options type is referenced unqualified as `ConvertOptions`. The PPT, RTF and CSV converters are moving to exactly these names, so I am doing the same mechanical rename here.

I could add forwarding aliases under the old names instead. That would leave two vocabularies in the codebase and hide the mismatch rather than remove it. A straight rename keeps every converter reading the same way. I am not touching control flow: the `IsAllowOCR` gating, the engine release-and-recreate when the language changes, the zero-handle and zero-page early returns, and the `IsConverting` bracketing all stay as they are.

A few points need care.

- **Options type.** `ConvertOptions` has to resolve to the same struct the native init call expects. I need to confirm the new `using RenvoNor.KeySign` does not introduce an ambiguity with another type of that name.
- **OCR path segment.** The helper now joined onto `ocrModelFolderPath` is `KeySignStrings.OcrLicenseFileName()`, whose name reads differently from the old folder-name helper. I should confirm it yields the path segment the OCR engine constructor actually wants.
- **Native signatures.** The new native signatures must keep the same argument order: input path, folder, file name, password, options and error code for init; handle, pages, count, callback pointer and file name for start.
- **Language enum.** The CSV converter also changes `Language.English` to `ENGLISH`. The HTML path takes its language from `htmlOptions.OCRLanguage`, so nothing changes there, though that options property probably needs a look if its type moved.

For tests, I want several cases pinned down:

- Converting a small PDF produces an `.html` file.
- When a same-named file already exists, the converter picks a distinct name.
- An empty or out-of-range page selection returns false without calling start.
- Enabling OCR on a scanned page still produces text, which also confirms the model path resolves.
- Cancelling during a long conversion stops it, and `IsConverting` ends up false.